On the loan sanctioned form, building the list of tab pages for the settings goes wrong: it reads the paid-details tab control, a standard WinForms one, instead of the pendings tab control. The list should hold the pendings control's DevExpress pages so the settings see the right pages.

Right now GetTabPagesControl takes tcPaidDetails.TabPages, a System.Windows.Forms TabPageCollection, and loops over it with each element typed as DevExpress.XtraTab.XtraTabPage. A WinForms TabPage is not an XtraTabPage, so as soon as the paid-details control holds a page, that cast fails at runtime. Even if it did not fail, these are the wrong pages. The method's return type, List<XtraTabPage>, shows it is meant for a DevExpress tab control, and tcPendings is that control.

I could widen the return type so the WinForms pages fit. But callers probably expect XtraTabPage, so that would push the mismatch onto them. Instead I point the method at tcPendings and type the collection as XtraTabPageCollection. I also fix the summary so it names the pendings control. The callers of GetTabPagesControl still need a look to confirm they assume pendings pages.

The test should build an uninitialized form with both controls filled, call the method through reflection, and check that the result is exactly the pendings page. That proves the paid-details page is left out.